When the owl's last chick is removed, the owl sometimes dives twice, or dives again after it has already started or finished its dive. The early dive should happen only once, and only while the ordinary flight's scheduled dive is still pending.

Today, when `chickCounter` reaches zero during an ordinary flight, `RemoveChick` stops `flyDownRoutine` and starts `FlyDown(0f)`. It checks `SpecialFlyUpFlag`, `flyingFlag` and `midTransformationFlag`, but not whether a dive is still waiting. So if the scheduled dive has already begun, or an earlier early dive already fired, a second `FlyDown` starts alongside it. Also, `flyDownRoutine` keeps whatever it held from the last flight, so it cannot show whether a dive is still pending.

I'll treat `flyDownRoutine` as the "dive still pending" marker. I clear it when the fly-up begins, before the new flight assigns it, presumably later in that method. In `RemoveChick` I return early if it is null, and I null it right after stopping it, so only one early dive can start. Adding another flag would duplicate state the handle already carries. I still need to check whether the routine clears `flyDownRoutine` when its wait ends and the dive starts. If it doesn't, the double dive can still happen in that window. A test should pin down that removing the last chick starts exactly one dive, that a removal after the dive has begun starts none, and that the special fly-up and the transition still never dive early.